When saving a birth load in GuardarCargaParto fails, the loading splash screen stays open over the form, although the error is logged and false is returned. Any failure, before or after the commit, should close the splash screen so the user is not left stuck.

In GuardarCargaParto, the inner catch rolls back the transaction, logs the error and resets Cursor.Current. It never closes the splash screen, even though its comment says splash handling is repeated there. The outer catch only logs the error and returns false. So whichever catch handles the exception, the form opened through SplashScreenManager stays on screen. I need to close it in both catches and correct the comment so it says what the code really does.

In the inner catch I close the splash first, before transaction.Rollback(). That way, if the rollback itself throws, the splash is already gone. The outer catch may still get control afterwards, and CloseForm(false) probably does not throw when no form is open, so a second close should be harmless. I still need to confirm that in the DevExpress API. A test should force an exception both before and after the commit and check that no splash form remains open and that false is returned.